Two small spots in the playlist and preview code carry local variables that add nothing. AdvanceProgram stores its log category in a one-off local before passing it to the logger. The preview timer copies the preview video's natural duration into a local, checks it once, then reads the property directly anyway. Inline both so the code reads plainly, with no change in behaviour.

In AdvanceProgram, the const `tag` holding "PLAYLIST" is used exactly once, in the RegiaLogger.Event call. Passing the literal straight in gives the same log line and drops a name that suggests reuse that never happens. In the preview tick, `naturalDuration` is copied from PreviewVideo.NaturalDuration and used only for the HasTimeSpan test. A few lines later the body reads PreviewVideo.NaturalDuration.TimeSpan directly, so the local is only half used and looks inconsistent. I could go the other way and use the local everywhere in that block. But the point is to remove clutter, not to add a snapshot, so reading the property in the condition is the simpler fix.

Behaviour should stay the same. NaturalDuration is a property read on the same UI thread within one tick. Reading it again for HasTimeSpan should give the same value as the cached copy did, the same way the TimeSpan read below already works. The Visibility check and the seek-slider update do not change. No tests need to change. At most, a check that the log message still starts with the PLAYLIST category would pin the first edit down.